The V4_2 environment-conditions mapping for Aufstellhöhe (installation altitude) still uses Maß.Laenge, the old transliterated unit-dimension name. The Maß names are moving to their umlaut spellings. Aufstellhöhe should convert with the length dimension under its current name in both directions, export to DriveControl and import back. That keeps this version's mapping consistent with the renamed unit catalogue and with the other versions.

Right now, the export that builds the DriveControl environment object converts Aufstellhöhe with ToDriveControl(Maß.Laenge). The import path calls quelle.Aufstellhöhe.ToTechnischerWert(Maß.Laenge). The temperature fields next to it use Maß.Temperatur, and those stay as they are. Elsewhere the Maß members are being renamed to umlaut spellings, for example Traegheit becoming Trägheit. The length dimension is probably now spelled Länge. So Laenge needs replacing in both places, or this file falls out of step with the enum. In V4_4 the same field was even mapped through Durchmesser and is being corrected to Länge. That confirms Länge is the intended dimension for an altitude, not something diameter-like.

I keep this a straight rename and add no alias for the old name. The two directions have to use the same dimension so a value survives a round trip unchanged. I should search the V4_2 tree for any other remaining Laenge references, since the Verbindungselemente code in that namespace is getting the same treatment. A useful test loads a V4_2 environment with a known altitude, converts it to DriveControl and back, and checks that the value and its unit are preserved.